Two view test classes each carry their own private copy of the same routine for typing a value into a DataGridView cell. We want a single shared version in the common test helper class, so the copies cannot drift apart and new tests can reuse it.

Two test classes in Bestia.Tests.Widok each hold an identical private static Wpisz(DataGridView, int, string, string). It makes the target cell current, asserts that BeginEdit(true) succeeds, and then fills in the value. When the editing control is a ComboBox, it selects the item found by FindStringExact. Otherwise it sets the editing control's Text. The shared TestServer helper already has a Wpisz overload for Janus GridEX cells, so the DataGridView variant belongs next to it as a public static overload with the same body.

The two overloads differ in their first parameter type, and the new one also takes an explicit row, so callers should resolve to the right one without ambiguity. In both test classes I delete the private copy and qualify every call as TestServer.Wpisz, including the calls inside the Wiersz helpers and the direct corrections in the validation tests. Behaviour stays the same. The existing tests that enter rows and fix erroneous cells cover the move.